The private field in Battle_UI that records when the battle status last changed is misspelled as "statusChangeTiemNote". The typo makes the timing code for the match and matched states harder to read and search, and it is easy to mistype when someone edits these transitions. Please fix the spelling of the field. Matchmaking and transition timing should behave exactly as they do now.

The field statusChangeTiemNote is set to Time.time in SetStatus on every transition. The update logic reads it to measure time spent in the current state. In MatchPlayer it computes matchTime and moves to Matched once the elapsed time reaches waitMatchTime. In Matched it moves to InitData after one second. Nothing is broken at runtime. The issue is only the transposed letters in the name, which make grep and code review awkward.

I am renaming the field to statusChangeTimeNote and updating every use inside the class: the assignment in SetStatus and the three reads in the MatchPlayer and Matched branches. The field is private, so no other class should depend on the name. I still want a quick project-wide search for the old spelling, since a stray reference would break compilation. The field is not serialized, so Unity scenes and prefabs hold no saved value that the rename would lose. No behaviour changes. A test, if one exists, only needs to confirm the timing still holds: Matched after waitMatchTime seconds, then InitData after one more second.